The mobile data service is meant to reject data requests from callers who have not logged on whenever the application requires logon, but no test checks this. A missing or wrong Basic credential should get 401 and a valid one 200. The logon window's own request carries no credentials yet, so it must still get through. Without a test, a regression could expose data or lock users out of the logon screen without anyone noticing.

The current tests drive the service through the Send helper against a plain TestApplication, which has no security. They check status codes and error JSON, for example a 404 with an error message for a missing object, but never under logon. To cover that path I need an application type whose constructor assigns a SecurityStrategy based on SecurityUser. A small subclass of TestApplication does this. I am choosing a subclass over changing TestApplication itself so the existing unsecured tests keep their behaviour, and so the generic Send<T> overload can use that type per request. That overload, with its optional body and authorization header arguments, probably exists already, but it still needs a look.

The test first seeds a user named "Sam" with the password "secret" through an object space from that application and commits it. It then pins four cases. A GET on Mobile_Tests_Contact with no header gets 401. The same GET with a Basic header carrying the wrong password gets 401. With the correct password it gets 200. A POST to ProcessRequest with a minimal parameter payload and no credentials gets 200, because the logon window has to load before anyone can log on. I build the headers with XafDataServiceClientHelper.CreateBasicAuthorizationHeader so the encoding matches what the client sends. This adds usings for DevExpress.ExpressApp, its DataService.Client namespace and its Security namespace.